The business-layer API classes refer to the SQL Server member of the RdbmsType enum under several different spellings: Mssql, MsSql, MSSQL and SQLServer. These calls pass that value to the SpParameters constructor. In this attendance class, four methods use Mssql. The spellings should be unified to the single canonical name, RdbmsType.SqlServer, everywhere SpParameters is constructed, so that the code builds against one enum member. Stored-procedure calls must behave exactly as they do now: the same parameters, table names and result handling.

Today each attendance method in this class builds a CommandExecutor, names its result tables (for example "Batch Wise Attendance", "Student Master 2", "Student Master 4" and "Student Master"), and then constructs SpParameters with RdbmsType.Mssql before adding the procedure's inputs. Other business-layer classes do the same thing, spelling the member Mssql, MsSql, MSSQL or SQLServer. Because C# enum member names are case-sensitive, these cannot all be distinct valid names for one member unless the enum declares each as an alias. That inconsistency is the need I am addressing. I still need to look at how RdbmsType is declared, to confirm that SqlServer is the member I should target and whether the other spellings remain as aliases or are being dropped.

The fix is to replace the enum argument with RdbmsType.SqlServer at every SpParameters construction site. I am not adding aliases to the enum or introducing a helper that wraps construction. The call sites already pass the value inline, and a single consistent spelling is simpler than keeping several names that mean the same thing. In this file there are four such sites. Everything after the constructor stays untouched: the @Action and @ClassId parameters, the DBNull handling for ClassId, the sectionId read and the Tables[0] lookups.

Beyond this file, the same replacement has to happen in the SuperAdmin, TimeTable, EnquiryBot, StockInventory and SittingPlanner API classes, and in any other file still using an old spelling. I will search the solution for each variant so none is missed. A build of the whole solution is the main check. A light test should confirm that a stored-procedure call, such as the "get" action, still returns its first table, which shows the value maps to the same provider as before.